Several test classes each keep their own private copy of the same two helpers: one splits runner output into its `dump` sections, the other reads a JSON file the game wrote into a start's data folder. These copies can drift apart. One shared definition should serve every test.

In this test class, `Dumps` splits the runner output on "dump: scene" and skips the first piece. `Json` parses a file found through `start.DataFile`. The same bodies appear, byte for byte, in many sibling test classes. Some of those classes carry only `Dumps`, some only `Json`, and some both. The duplication exists because nothing shared held these helpers. `Start` already owns `DataFile` and the data folder, so I am moving both helpers there as public static methods with short doc comments. `Start` then needs `System.Linq` and `Newtonsoft.Json.Linq` imports.

I am not making `Json` an instance method on `Start`. A `using static Game.Tests.Start` lets every existing call to `Dumps(output)` and `Json(start, file)` compile unchanged. That keeps the edit in each test file down to the import plus deleting the local copies. The leftover System.IO and Linq imports stay harmless. No test should change behaviour, so the existing suite passing unchanged pins this down.